The gallery preview scroll-up and scroll-down button elements are each defined in a single closed declaration. Other source files need to add members to these same classes without subclassing them or moving code into this file. The classes should accept definitions spread across several files.

Right now GalleryPreviewScrollDownButtonUIElement and GalleryPreviewScrollUpButtonUIElement are plain public classes that derive from GalleryPreviewButtonUIElement. C# allows only one declaration of a non-partial class, so any second declaration elsewhere in the project fails to compile as a duplicate type. Subclassing won't do, because the code that creates these elements would still build the base types. Stuffing everything into this file would mix unrelated concerns. The clean fix is to add the partial modifier to both classes. I leave the constructors and the base class exactly as they are.

Every declaration of a partial type has to agree on accessibility and base type. The declarations in the other source files need to keep these public and either repeat GalleryPreviewButtonUIElement as the base or leave it out. They also must not redefine members that are already here. I should also look at whether GalleryPreviewButtonUIElement or the sibling gallery elements need the same treatment. There is no runtime behavior to test. The check is that the project builds with every partial piece in place and that both buttons still scroll the preview as before.